When a batch changeset holds update or delete requests, the serialized text puts their Content-ID headers in the wrong place. Only POST parts get their Content-ID moved above the request line. PUT, PATCH, MERGE and DELETE parts are not treated as requests, so their IDs do not end up above their own request line. This breaks changesets that mix creates with updates or deletes. Every change request in a changeset should get its Content-ID placed above its own request line, followed by one blank line.

TranslocateContentId reads the serialized batch line by line. It treats any line for which `line.Contains("POST")` holds as a request line. It tags that line with a numbered marker and stores it in the current slot of conc. When a Content-I line follows, the two are paired. Afterwards each Content-I line is removed from its old position and reinserted above its marked request line, with a blank line between them. Then the markers are stripped. Because only POST counts, a PUT, PATCH, MERGE or DELETE part never fills a slot. Its Content-ID gets paired with whatever the current slot holds, not with its own request line. The substring test is also loose: any line with "POST" anywhere in it, such as a header or body text, would count as a request.

I will replace the substring check with a regex anchored at the line start. It accepts POST, PUT, PATCH, MERGE or DELETE followed by a space. This covers all the change verbs and stops stray matches inside other lines. I leave GET out on purpose, since it is not a change operation. The file needs System.Text.RegularExpressions in scope, so I should confirm that import. The doc summary also claims the Content-I line is moved below the request line, but the reinsert puts it above. I will correct that and reword the comments that say "POST" so they say request line.

A test should feed a changeset with POST, PUT and DELETE parts, each with the Content-ID after its request line. It should check that every ID ends up above its own request line with one blank line between, and that no markers remain. The method is private on ODataRequestBatch, so the test has to reach it through reflection on an uninitialized instance.